The UI tests each carry their own private copy of the helpers that open a form from the main window's menu and read or type into a control. The copies differ. The month-test copy builds Form1 and calls the menu handler with no home child open, and it leaves Form1's load, shown and closing handlers attached. The marks tests and the SNG tests each open the form in their own way. I want every test file to open forms the same way the program does, with one shared set of helpers, so that the month tests keep passing when run this way.

Today the month-test file defines three private helpers. FromMenu news up Form1, invokes the named menu handler through TestDatabase.Call, and returns the last open form of the wanted type. Type sets the text of a field it fetches as a TextBox, and Text reads a field's text as a Control. Other test files hold near copies under other names: Open, Set, Get, Box, Click. The SNG copy detaches Form1_Load and opens a School child under Form1 first. This one does neither, so its forms open in a setting the SNG tests do not share. That is the inconsistency I want gone.

TestDatabase is gaining public FromMenu, Text, Type and Click. FromMenu detaches Form1_Load, Form1_Shown and Form1_FormClosing, shows Form1, opens a School as an MDI child, then calls the handler and returns Application.OpenForms.OfType<T>().Last(). That return matches what this file already does, so the lookup of the form does not change. I delete the local helpers and add a using static for TestDatabase. Keeping the locals would be worse: they would shadow the shared ones and keep the old way of opening forms alive here. The three FromMenu call sites I write as TestDatabase.FromMenu. Type and Text stay unqualified and bind to the shared versions.

The shared Type fetches a Control, not a TextBox. Setting Text behaves the same, so this file loses only the stricter field-type check. The Marks helper stays. It probably calls Type internally, so it now reaches the shared one.

TestDatabase is also moving from one database per run to one per test file. Use now takes the caller's file path, and Scalar no longer calls Use on its own. The SNG tests add an explicit TestDatabase.Use() in their constructor. Whether this file's setup calls Use before its student inserts still needs a look. Without that call, these tests would run against whatever database the previous file set up.

The existing assertions are what must hold. Typing serial 7311 must still fill the name, class and mobile for Asha Verma. The 1–10 and 11–12 month forms must still total the marks, including the hidden computer marks, and save them. A blank box must keep the last total, and an unknown serial must still clear the form. All of this must hold with the form opened under Form1 and a home child, and with Form1's load and closing work left out.